The title scene has no way into the shop, no Facebook button, no invite-friends button and no ads object. A player on the title cannot reach the shop, which includes buying doubloon packs, and the social and ads plugins have nothing on screen to answer to. Add these entry points to the title so the shop and the outside services can be reached and tested from there.

Today Intro() builds the camera and the title buttons: new game, option, quit, achievement and the pedia, each with a caption. The popups slide in from y 1. None of these links to the shop, and nothing on the title carries the Facebook, invite or Chartboost scripts. The shop scene is now fully built with its store manager, and the new screen tests start on the title and tap btShop, expecting to land in "shop" on the doubloon packs tab. So a shop link has to exist under allButtons.

I'll reuse the existing directShopLink script on a "btShop" gui and set idLink to 2. That is probably the packs tab, which matches the test's "100 doubloons". I prefer that to teaching the intro script a new button. The Facebook button is stored on s.btFacebook and gets the Facebook component. The invite button gets lienInviteFriend. A bare "chartboost" object holds the ads plugin, which answers on its own. The header comment should say so. The tests need to pin down that tapping btShop loads the shop and that back returns to intro.